The table files are referred to with inconsistent capitalisation. The change-tracking field uses "dynamic_tables.xml", but loading asks for "Dynamic_Tables.xml" and "Static_Tables.xml". On a case-sensitive file system these names do not match the files, so loading fails or falls back wrongly. Every reference should use the same lowercase names so the tables load regardless of the file system.

Right now the class builds `dynamicFileName` from "dynamic_tables.xml" but `staticFileName` from "Static_Tables.xml". The calls to `LoadTablesFile` ask for "Dynamic_Tables.xml" and "Static_Tables.xml". The doc comment on these fields talks about comparing paths without regard to case, which probably holds on Windows and hides the mismatch. On a case-sensitive file system, though, the loader and the hash tracker can end up looking at different files, or at a file that does not exist. When that happens the dynamic load fails, the code falls back to static tables, and that fallback can fail too. The simplest fix is to use the lowercase form everywhere, matching what `dynamicFileName` already uses. I choose this over adding case-insensitive file lookup, which would cost directory scans and still leave the code inconsistent.

The files on disk and any installer or resource copy probably also need to use lowercase names, and I still have to check that. A comment on line 113 still says Static_Tables.xml. A test should load tables in a case-sensitive environment and confirm that both the dynamic load and the static fallback succeed, and that the hash tracking watches the same file the loader reads.